The running pass-percentage output only ever rises or holds steady. A failing sample leaves it unchanged, so after a run of failures it still reports a high pass rate. It should fall on a fail, weighted the same way a pass raises it, so the reported rate reflects recent results.

Right now, when the sample passes, curOutPassPercent becomes (currentOutPassPercent * (curPer - 1) + 1) / curPer. When it fails, nothing is assigned, so the previous value carries over. That makes the figure a ratchet instead of a running average. The natural fix is the same formula with a zero contribution: (currentOutPassPercent * (curPer - 1)) / curPer on the fail branch. That keeps one weighting for both outcomes and does not introduce a separate decay rule. The comment above the pass case says fails leave the rate unchanged, so it has to be corrected too.

Adding a divide on every fail, alongside the one already on every pass, makes curPer's lower bound matter on every sample. When processPos is at or past period, curPer is set to (int)period. If period is below 1, that could be zero and the division would blow up. I clamp that branch to a minimum of 1. A test should feed a period of 3 with pass, pass, fail, fail and check that the percentage drops on each fail. It should also run with a period of 0 to confirm there is no division by zero.